The XML node classes misbehave in three ways. Setting InnerXml on a nested node puts the parsed children in the wrong place, higher up the tree instead of under that node. Asking for an element or attribute with an empty prefix creates a name with a stray leading colon. Saving text or attribute values that contain markup characters such as <, & or quotes writes out XML that cannot be read back. Nested editing should work, empty prefixes should give plain names, and a document should survive a save and reload with every character intact.

While InnerXml parses, each new node climbs the parent chain until `parent.Depth` is no greater than `xmlTextReader.Depth`. The reader counts depth from the fragment it is reading, but `Depth` counts from the document root. So this only lines up when the receiving node sits at Depth 0. For something like `doc["r"]["s"]`, a `<t>` at reader depth 0 climbs out of `s` and lands near the top of the document. The fix is to offset the comparison by this node's own depth, which is probably the local `depth`, so that reader depth k attaches k levels below this node. A test should set InnerXml on `s` and check that the document root no longer has a `t`.

The element lookup in the node class and the attribute indexer in the collection class both build a new name as `prefix + ":" + localName`. With an empty prefix that gives ":b" or ":id". I'll build the colon form only when `All.Is(prefix)` holds and use the bare local name otherwise. There is a related problem in the Name setter: it assigns `prefix` only when the name contains a colon, so renaming a prefixed node to a plain name leaves the old prefix in place. Setting it to null in that case fixes it. The test should pin down `<s id='2'><t>1</t><b/></s>`.

Serialization writes `All.String(value)` raw for attributes and text. A value such as `&'` or `é <` therefore produces broken output. I'll pass both through `SecurityElement.Escape`. That turns the apostrophe into `&apos;`, which matters because the quote character comes from `root.QuoteChar` and can be a single quote. Comments and entity values stay as they are. A round-trip test should write a BOM file with non-ASCII and markup characters, save it, reload it, and compare the values. It should also check the Latin-1 output text.